DXF objects and entities cannot yet build themselves from the token stream. Any code that wants a block, polyline, vertex or other entity has to walk the group codes itself. Each such scan must decide on its own where the object ends, where to leave the reader, and how to pick out the name, subclass, points and single values. I want every object to read itself from the reader's current position up to the next group code 0, and to stop there. That gives blocks and entities one consistent way to parse, and unknown objects can be stepped over cleanly.

Today `DXFObject` holds a `Name`, a `Contents` list of group-code/value pairs and a `Subclass`. It also offers parsing helpers such as `StringToDouble`, which uses the invariant culture, and shared token tests that return False on a null token. Nothing in it consumes a `DXFTokenReader`. So the block, the polylines and the vertex each need their own token loop, and each loop decides for itself when an object is over. I would rather have a single loop that every object shares.

I will add a protected constructor that takes the reader and starts on the group-code-0 keyword. It records every following pair in `Contents` until `ReadNext` fails or the next group code 0 appears, and it leaves the reader on that token. The keyword is the default name. The first value under `STRING_GROUP_CODE` overrides it, and each value under `SUBCLASS_GROUP_CODE` sets `Subclass`. Subclasses then read what they need from `Contents`. I could let each subclass parse tokens directly, as the existing code invites, but then the end condition would be copied into many places. Declaring this constructor removes the implicit parameterless one, so I also add an empty protected `New()` for subclasses that are built without a reader.

Three helpers sit on top of `Contents`. `ValueOf` returns the last value under a code, or Nothing. `PointAt` builds a `Geometry.Point3D` from the X code and the codes 10 and 20 above it. A new X value starts a fresh point, so the last X wins. Y and Z count only after some X has been seen, and they keep their defaults if missing. It returns Nothing when no X value exists. Callers such as `LWPOLYLINE` handle repeated 10/20 pairs themselves. `SkipObject` consumes the current keyword and stops at the next group code 0, so the block can skip keywords it does not recognise. At end of file `ReadNext` returns False and both loops stop. The current token may then be Nothing, and the block constructor checks for that. I also add a `GROUP_CODE` enum with `KEY_WORD = 0` next to the existing constants.

Tests should check that:
- the name comes from the first code 2 value and falls back to the keyword when there is none;
- the reader ends on the next group code 0, and also behaves at end of file;
- `Subclass` takes the last code 100 value;
- `ValueOf` returns the last value, or Nothing when the code is absent;
- `PointAt` ignores a Y that comes before any X and resets on a repeated X;
- coordinates like "1.5" parse the same under a comma-decimal locale.